The date-filtered searches and reports no longer build, because the date picker's selected date has become nullable and the code still formats it as a plain date. The service search, the quality-sheet compliance query and the services summary report all need to compile again and keep sending their start and end dates to the server in the same "yyyy-MM-dd" day-range format.

In the service search, when the `fecha` toggle is on, `dtFrom` and `dtTo` are sent as `Date.ToString(...)`, with 00:00:00 for the start and 23:59:59 for the end. When the toggle is off, `dtFrom` falls back to today, or to 1900-01-01 if `sSeed` has text, while `dtTo` always falls back to today. The date pickers' `Date` is probably now a `DateTime?`, likely after a framework update, so calling `ToString` with a format string on it no longer compiles. The other two pages, `HojaCalidad` and `ServicesReportDorbeno`, have the same problem with `fechaIni`/`fechaFin` and `dtStart`/`dtEnd`, so all three need the same fix. The `using static ValraNorSystema.ServicioSilky` import in this file looks unused, and dropping it tidies things up. I should check that the build still passes after removing it.

I am using `Date?.ToString(...)`, the smallest change that compiles. It keeps the format strings exactly as they are. The other option is to fall back to a default, such as today, when the picker is empty, but that would quietly change which rows come back. The catch is that an empty picker now sends null into `dataCommand` instead of a string. I need to check how `ProcesarSolicitudes` and the stored procedures handle a null parameter. A test should confirm that a selected date still produces the same strings, and that the toggle-off branches are unchanged.